The form code in VocabularyGamer has names that no longer match the controls they belong to. Some handlers still refer to a "Form1" or to a list box, some are named after buttons that are radio buttons or list views, and there are local counters called i, x and t whose meaning only lives in comments. Reading and changing the unit-colouring and statistics code is harder than it needs to be. The names of handlers and local variables should match their controls and what they hold, and nothing the user sees should change.

Today the main form calls several handlers whose names don't fit what they handle. The shop refresh is BtnRefreshShoppingItems_Click, but its button is BtnRefreshShopItems. The units list view's handler is LBUnits_SelectedIndexChanged, as if it were a list box. The radio button RBUserControl fires BtnUserControl_CheckedChanged. The form's close handler is still Form1_FormClosed, though the form is named VocabularyGamerForm. Each handler should take its name from the control it serves, the way the rest of the code already names handlers (LVShopGroups_SelectedIndexChanged, BtnLngRefresh_Click).

The language and unit refresh code is the part that hurts most. Both loops keep running totals in Int32 i and x, and the unit loop adds t, with comments saying these stand for vocsCount, correctAnswers and testCount. t drives the knowledge-level colouring: four successive conditions compare timeSinceLastCheck against day or hour limits, OR'd with checks like t >= 2 or t <= 3. With single letters it's easy to misread which value a bound applies to. I'll rename them intVocsCount, intCorrectAnswers and intTestCount, matching the database columns and the int prefix used elsewhere, and drop the comments, which become redundant. Every use in the loop body, the UPDATE statements for vocsCount and correctAnswers, the label texts and the percentage math has to follow the rename. The arithmetic and comparisons stay exactly as they are: integer division (100 * intCorrectAnswers) / intVocsCount, still guarded by intVocsCount > 0, and the same thresholds.

I could leave the handler names alone and only rename the locals, since handler names are invisible to users. But the Designer wiring is where the mismatch shows up, and renaming a handler without updating its subscription breaks the build. So every rename has to be done in all three places: the method definition in the partial class, the += line in the designer file, and any direct call. Direct calls exist in this file, in the panel-switching code for the game and the language/units panels, and BtnRefreshShopItems_Click is also called from LVShopGroups_SelectedIndexChanged in the shop code. Project-wide search should turn up any remaining callers of the old names, and a later Visual Studio designer pass should probably get a look too, since it can regenerate wiring.

In the same pass I'll tidy some inconsistent locals in the shop and question code: intuserVocablePoints gets proper casing, _intRandomVocID1/2 lose the underscore, intUnitID2 becomes intUnitID, and intIncVP becomes intIncPercent. These are consistency fixes in the same spirit. Each one needs to check that the new name doesn't shadow a field or clash with another local in scope. intUnitID in particular sits next to the intUnitIDs list, which is a different identifier.

One edge case: the rename in the unit loop sits inside scoped blocks, and the language loop declares a separate local with the same new name. They are sibling scopes, not nested ones, so C# accepts the reuse, as it did for i and x.

There's no behaviour to test beyond "unchanged". The build must succeed with every event still wired. Then a manual pass: switch to the game panel and confirm the shop groups, items and houses refresh; open the languages/units panel and confirm the totals label and the per-language correct-answers percentage show the same numbers as before; check the unit colours (green/yellow/orange/orangered) come out the same for existing data; toggle the user-control radio button; and close the form so the connection-close handler still runs.